When sheets are renumbered, the lookup of sibling AcSmSheet nodes carries a fallback that can search every subset in the document. That can mix in sheets from other subsets. Lookups should stay within the current sheet's own parent node, and the code should read plainly.

Right now, in the AcSmSheet branch, I walk siblingNodes as an IEnumerable only to take the first node's ParentNode. If no parent turns up, I fall back to Doc.SelectNodes(".//AcSmSubset/AcSmSheet"). That fallback is the real problem. It would quietly gather the sheets of every subset in the document, so NodeName_Pair would be applied across subsets rather than within one. Its null guard also hides the case where there are no siblings at all.

I'd rather index the first sibling directly, cast siblingNodes to XmlNodeList, and select "AcSmSheet" under its ParentNode. This keeps the scope to one parent. An empty or wrongly typed list then fails loudly instead of widening the search. I still need to confirm two things: that siblingNodes really is an XmlNodeList at runtime, and that this branch is probably only reached with at least one sibling. A test should check that, with two subsets, only the sheets under the current sheet's parent are matched.